The UI module does not build cleanly. The lease-reminder cleanup and the GL module access check refer to lease-status and user-type values that the data library does not expose under those names. A stray module constant also adds noise. The code needs to compile against the real enums and keep the same behaviour.

The reminder cleanup decides, for a lease whose status is closed, to remove the reminder only when move_out is more than 30 days after Now. Leases in any other status always lose their reminder. GLModuleEnabled closes the form for any user who is not the privileged type. Both checks compare against LeaseStatusCode.Closed and UserType.Manager. These probably do not resolve against the enums P3DataLib provides, which look like P3LeaseStatus and P3UserType. I will point the checks at P3LeaseStatus.leaseInactive and P3UserType.Admin. I am not adding local shim enums, because a second set of values could drift from what the data layer stores. The 30-day comparison and the close-form path stay as they are. I still need to confirm that leaseInactive means the same thing as a closed lease, and that Admin is the only type meant to reach the GL module.

The public constant sTempCode looks unused. I will delete it after searching the project for references. The same build cleanup touches other files: duplicate KeyValue and RecMode declarations in tenant, an untyped fNewForm parameter, unused rowAff assignments in lease, and property calls written with parentheses. Tests should pin down three things. A closed lease with move_out 31 days out loses its reminder. One with move_out 10 days out keeps it. A non-admin user gets the GL form closed while an admin does not.